Music and pooled sound effects in the audio facade misbehave in several ways. Changing the music volume while a track plays can drop the master modifier. A track started without a fade can leave a stale fade level, so a later fade-out cuts the music instead of lowering it. A crossfade ignores the fade time the caller asks for. Sound effects requested before any audio listener exists never play. Music should fade smoothly at the requested time, and pooled sounds should play once a listener is present.

Today, when playing a new clip with doFadeoutCurrent while music is playing, the clip is only queued. Update fades the current track out and then calls playNewMusicClip(nextMusicClip, doFadeInNext), so both the fade-out and the fade-in run on whatever fadeTime was stored earlier, not the value the caller passed. I will store the passed fadeTime on the member when queuing and pass fadeTime on in Update's call, so both halves use it.

The non-fade path sets musicSource.volume to musicVolume but leaves fadeRatio at its old value. If that value is zero or partway down, a later fade-out probably starts from there and ends almost at once. I will reset fadeRatio to 1 in that path. In the volume update, the bare musicVolume probably resolves to a local or parameter rather than the member. The member is what carries the master modifier. I will qualify it with this. in both branches, so fades and non-fade playback keep the modified level.

playSFXFromPool uses sfxSourcePool, and that pool is built along with the listener, which may only appear after initialise. I will call FindMainAudioListener at the top and return early if it fails, so a later call builds the pool and plays.

Tests should pin down three things. Setting musicVolume to 0.8 gives a source volume of 0.8 times MUSIC_MASTER_MODIFIER. After the bonus screen starts a fade-out, the volume stays between a floor and that level rather than dropping at once. A pooled sound requested after a listener appears plays at the given position.